Several settings operations in the Support settings class do nothing or store the wrong things. Saving one setting has no effect, so values that screens write back, such as the grade colours, are lost on the next load. Recorded messages never reach the program's log. Saving all settings writes FilterSetting and DateFormatUK twice and never stores the text-page font preferences, while loading takes the large-font preference from FilterSetting. Single saves should persist where reads find them, and the font preferences should round-trip on their own keys. Callers reach reading, saving and logging under several other method names, and those names should work too.

Right now SaveSetting has an empty body and RecordMessage is empty too, so every call to either silently does nothing. One screen reads the grade-colour setting, and when it holds the sentinel value it saves the default and reloads the settings, expecting the saved value back. Another screen trims the colour list and saves it. Neither write survives. SaveSettings also writes the FilterSetting and DateFormatUK elements twice in a row. LoadSettings then reads TextPageFontLarge from the FilterSetting key, so the font size follows the filter setting rather than its own value.

For SaveSetting I want to write to the same place ReadSetting reads from. That means FlexiSettings.xml when the section is "FlexiSettings" and FlexiConfig.xml otherwise, under settingsFolder. Inside that file I load the document, take the first element named after the section, and add one under the root if none exists. Then I take the first element named after the key inside it, again adding one if missing, set its InnerText, and save. I could have routed this through SaveSettings instead. I don't, because SaveSettings rewrites a fixed list of AppSettings fields with an XmlWriter and could not keep arbitrary keys. A missing file is left missing, since InitialiseSettings is what creates FlexiSettings.xml when it is absent. Other exceptions are swallowed the same way SaveSettings already handles file errors. A document with no root element also ends up in that catch.

RecordMessage should append to the program's log through AppSettings.AppendToExceptionFile. Failing to log must never break the caller, so it gets its own empty catch. Callers across the project use different names for the same three jobs: reading, saving and logging. I add thin forwarders for those names to ReadSetting, SaveSetting, RecordMessage and SaveSettings so that none of them becomes an unresolved call. The forwarders add no behaviour of their own. The DataExporter calls in the screens are being changed to a single Export method at the same time. That work is separate from this class.

In SaveSettings, the duplicated pair is the obvious slot for the two font preferences, TextPageFontLarge and TextPageFontModeNormal. LoadSettings then reads TextPageFontLarge from its own key, still with a default of "True". Existing files that lack that key will now fall back to large fonts whatever FilterSetting says. That is acceptable. I still need to check that LoadSettings actually reads TextPageFontModeNormal, or the new element is written but never used.

Tests should cover these cases:
- SaveSetting followed by ReadSetting returns the new value, both for an existing key and for a brand-new section and key.
- The FlexiSettings section goes to FlexiSettings.xml and any other section goes to FlexiConfig.xml.
- SaveSetting does not create a missing file and does not throw.
- SaveSettings then LoadSettings keeps TextPageFontLarge independent of FilterSetting.
- RecordMessage does not throw when the log cannot be written.